Some built-in geographies, for example any placed after EPHE in the TypeGeogr enum, never reach the branch that reinforces and links the built-in map and decoration modules. Those maps come up without their data. Every built-in geography from CUSTOM up to the end of the enum should be handled the same way.

Right now this branch fires only when typeGeogr is strictly greater than CUSTOM and strictly less than EPHE. The comment next to it already warns that reordering TypeGeogr changes which values qualify. Any geography declared at or after EPHE falls out of the branch, so reinforceMap is never called on _mapDataModName and its paths are never set. The file also still has a using for T3lib, which this code probably no longer needs. I'll drop it, but I need to check that nothing else in the file depends on it.

I'm replacing the upper bound with MAPS_COUNT, a count sentinel at the end of the enum, and keeping the comment in line with it. I prefer this to listing every geography, because new ones join the branch without any edit here. That only holds if MAPS_COUNT is the last member and no non-map value sits before it. EPHE itself now passes, so I still need to check that it is meant to be treated as a built-in map. A test should create a map for a geography near the end of the enum and assert that MapData and MapDeco hold that geography's file URIs.